The fashion stars' effect window cannot be opened from this part's scenes: no prefab for it is registered, so any code that loads the fashion stars window finds nothing. Users expect the fashion stars effect to show when triggered. It should exist as a loadable prefab carrying its script, and it should start hidden until it is shown.

This part registers the waiting room, the room hall, the play modes, the idol show, the top lists and the big winners with EngineHost. Most of them use RegisterPrefab, either with "path:type" strings or with a List of children. There is no entry for the fashion stars window, so a lookup of it probably fails. I am adding wnd_FashionStars with its uiFashionStar script on the root. I use RegisterInactivePrefab and not RegisterPrefab because an effect like this should stay invisible until something turns it on. If it were created active, it would probably flash or run its Awake logic as soon as it was instantiated. I place it between the top reward item and the big winners, and I add "the fashion stars' effect" to the header comment so the summary still matches the contents.

Other files probably also need to change, most likely the uiFashionStar script and whatever opens the window; I still need to check those. A test should load wnd_FashionStars and check three things: the prefab resolves, its root carries uiFashionStar, and it starts inactive.